On the license page, choosing "<Buscar...>" in the license server combo box starts a network search for computers. If that search fails, the wizard hangs: the progress window never goes away and the page stays disabled. Binding the search results can also set off a second search on its own, for example when the only entry returned is "<Buscar...>". The search should run once per user choice. A failure should be reported to the user and should not freeze the wizard, and the page should become usable again afterwards.

Right now the selection handler disables the parent, clears `_servers`, sets `_sleep` and starts `LoadServers` on a worker thread. It then loops, sleeping 250 ms at a time, until `_sleep` is false. `LoadServers` only clears `_sleep` after `Tools.GetNetworkComputers()` and the `Add("<Buscar...>")` call both succeed. If the lookup throws on the worker thread, the exception never reaches the handler, `_sleep` stays true, and the loop never ends. My fix is to catch the exception inside `LoadServers` and store it in a static `_serversError`, which the handler resets before each search. `_sleep` is then always cleared. After the loop, if an error was stored, the handler rethrows it so its existing catch block reports it. That catch block still needs a look: it has to close the progress form and re-enable the parent. Otherwise the "page comes back" part of the task is not met, because the rethrow happens before the normal cleanup runs.

The second problem is re-entry. The handler re-enables the parent and only then assigns `DataSource` and sets `SelectedIndex = 0`. Those assignments probably fire the selection handler again. If the first item is "<Buscar...>", a new search starts from inside the old one. I could add a separate reentrancy flag, but the disabled parent already marks a search in progress. So I make the handler check `this.Parent.Enabled` before acting, and I move the line that re-enables the parent after the binding.

The server page uses the same pattern, so it needs the same treatment. A test should make the lookup fail on its thread and check that an error dialog appears and the parent ends up enabled. It should also bind a list containing only "<Buscar...>" and check that this triggers exactly one search, not a chain of them.